The example's row printer, the display test helper and the cross-reference test each look up the XRef support factory through the DLC manager with their own copy of the same two-line lookup. They should share one lookup on the data source model so it is written once and kept consistent.

Today PrintRows in the example asks plc.Context.FindDlcMetaInfos for metadata matching a DlcLoadFilter whose InterfaceIds hold nameof(IXRefSupportFactory). It takes the single match, loads it by ServiceId and casts the result to IXRefSupportFactory. The display test helper's Support method and a test in the cross-reference suite repeat that sequence, each on its own Context. If the lookup ever changes, for example in the filter or in how Single behaves with zero or several matches, every copy has to be found and edited by hand.

I'll put one method, Supports, on DataSourceModel next to DataSource. That needs the XRefSupport namespace imported there, and each call site becomes plc.Supports(), Model.Supports() or m_Model.Supports(). I'm keeping it a method rather than a property because it loads a service each time it is called. Behaviour stays the same, and Single still throws if the factory isn't registered exactly once. The existing test that checks nine rows and resolves display information through the factory should pin this down unchanged.